Two spots in ItemCreator use local variable names that don't say what the variables hold, which makes the code harder to follow than it should be. In SwitchPanel, the container of the tab buttons and the "Panels" container are called `key` and `value`, as if they were a map entry. In the firing-direction restore code, the index of the dominant axis is called `layer`, which suggests a Unity layer. I want these renamed to say what they are, with behaviour left exactly as it is, so the next person editing the panel switching or the firing-direction toggles isn't misled.

SwitchPanel takes the clicked button object. It reads its parent, which holds all the panel buttons, into `key`. It finds the sibling "Panels" under the grandparent and stores it in `value`. Then it walks the panels' children, turns on the one whose name matches the button, and sets the matching button's sizeDelta to 240 by 50. All other panels are turned off and their buttons set to 200 by 50. The comments already explain this clearly. The names `key` and `value` work against that explanation, because nothing here is a key/value pair. I'll rename them `panelButtons` and `panels`, which match the comment's own wording.

In the firing-direction case, the code picks the component of firingDirection whose absolute value is approximately 1, checking x first, then y, and falling back to z. That index goes into `layer`. It then indexes firingDirection with it to get `invDir`, and computes the toggle child as `layer * 2 + invDir + 1`. "Layer" means something specific in Unity, so a reader could easily think a GameObject layer is involved. Calling it `axis` matches the comment ("picks the group", "per axis") and the vector indexing. I'm not changing the ternary chain or its fallback-to-z behaviour. A direction with no component of magnitude about 1 still ends up in group 2, as before.

This is purely a local rename. Each variable is declared and used only inside its own method or case block, so no other file or caller needs updating. I considered also collapsing the repeated `panels.GetChild(i).gameObject` into the existing `panel` local. I'll hold off on that so this stays a name-only change that's trivial to review. It's also worth a quick check that no inspector or reflection-based code depends on these names; as locals, they shouldn't.

A test, if one exists for this UI, should confirm nothing changed in behaviour. Clicking a panel button should still activate only the matching panel, widen its button to 240, and set the rest to 200. Loading a firing direction of (0, -1, 0) should still switch on child 3 of firingDirTransform, and a positive z direction should switch on child 6.